InvoiceForm does not compile because ActionMode is declared twice across its partial class files, once as an Integer starting at 1 and once as a public Short. The form needs a single ActionMode that still starts at 1, so it builds and behaves as before.

Right now the Dim line that sizes _gridCellValues also declares ActionMode As Integer = 1. Another partial file of InvoiceForm declares Public ActionMode As Short. Both are members of the same class, so the compiler rejects the second declaration. I keep the public Short, because it is documented as Short and other code probably relies on it being public. The Integer one is a plain Dim, which makes it private. I move the initial value of 1 onto the Short declaration so a new form still starts in the same mode. Renaming one of the two instead would leave two fields that mean the same thing.

The Short now also receives every assignment the Integer used to take. Any value assigned must fit between -32768 and 32767. Under Option Strict, assigning an Integer expression to it may need an explicit conversion. I still need to check those call sites. The other partial file also drops several private fields, such as _pageCount and _customerName. I should confirm they are unused or duplicated before I remove them. A test should check that the form compiles and that a freshly constructed InvoiceForm reports ActionMode equal to 1.